When a user record arrives without a description (`ute_desc` missing or null), the controller throws a null reference error while normalizing the key fields. Saving such a record should instead treat the missing description as empty text and carry on as normal.

In three places in this controller, once inside a loop over `clip` items and twice on a single `record`, the code trims `ute_desc` under the comment about filling extra key fields. It calls `.Trim()` straight on the property. If the incoming JSON omits the description, or sends it as null, that call throws. The request then fails before any of the record-specific checks run. The fix is to fall back to an empty string before trimming, so a null description becomes "". A separate null check that keeps the value null would leave it inconsistent with the trimmed, non-null form used afterwards, probably as part of the key. A whitespace-only description also ends up as "".

All three occurrences need the same treatment so the paths behave the same. A test should send a payload with `ute_desc` null to each path and check that no exception is thrown and the saved value is "".